The scanner cannot yet identify an inventory item from its picture. Given a screenshot and a cursor position over a hovered item, it should match the item against the bundled reference icons at 1× and 1.5× UI scale. The answer should give the item's name, whether it is rotated, its full-footprint cell bounds, and "image" as the evidence. An empty cell should answer item_not_located. Clients also need a "warm" request that preloads the references and reports how many icons are ready, so the first lookup is not slow.

Today the scanner's requests answer with found, a reason such as marker_not_found, and the fields that AssertFound checks. Nothing identifies an item purely by pixels. That leaves items without a readable marker unidentified. The reference icon set is documented in provenance.json under icons.count, so a loader has a known total it can be checked against. I want an "icon" request that takes the screen and cursor position. It should find the hovered item's bounding cells, then compare that region with every reference icon, including a 90° rotated version, scaled to the requested UI scale.

I am deliberately not deriving the footprint from the hovered cell alone. A 2×2 propane tank or a rotated 2×1 first-aid kit covers several cells, and the target has to be the whole footprint. The match needs both the location and the rotation flag. A tolerance of about two pixels per edge absorbs rounding at 1.5× scale. Warming is a separate request so a client can pay the loading cost up front. It should return the icon count, and an absurd scale such as 20 should load nothing and return zero instead of building huge templates. An empty cell must not fall back to the nearest icon. It should report item_not_located, and a neighbouring item such as the army bandage must not be picked up by mistake.

Tests should pin the warm count against provenance.json and the zero answer for an out-of-range scale. They should also check that both a square and a rotated item are identified at 1 and 1.5 scale with evidence "image", the right rotation and target edges within ±2 pixels, and that a click on an empty cell gives item_not_located. The Screen helper probably needs a way to draw an item as hovered and rotated. An Icon helper that fetches a reference image through the scanner also needs a look. Any protocol documentation listing request kinds probably needs updating too.